The web test helpers for reading page text and building form fields are copied into more than one helper class. Tests reach them through whichever class they happen to use. The copies should become one shared helper that every test file can use the same way, so they cannot drift apart.

Right now this helper class, which also has a MwSt lookup, carries its own Text (it HTML-decodes the page via WebUtility.HtmlDecode) and Felder (it turns "Name", "Wert" pairs into a dictionary, and a later duplicate key overwrites an earlier one). The same two methods also sit in Einrichtung. One test file calls Einrichtung.Felder explicitly even where it has nothing to do with setup. The duplication is the problem, and so is the odd coupling.

I'll delete both copies and rely on a single static class in the lorleRix.Tests.Web namespace. I'll bring it in with using static, so unqualified calls to Text and Felder keep compiling. Files that use them without qualifying also need that using static, including the Logik test that already imports Tagesgeschaeft. Explicit Einrichtung.Felder calls become Seiten.Felder. Once Text is gone, the System.Net import here is unused. If both copies stayed, callers that import both classes would get ambiguous-call errors. Behaviour must stay identical, including the overwrite on duplicate names and the odd-length argument case. A build of the whole test project is probably the real check.